The constructor that allocates the three native cells for a material, an Autodesk material and a property attribute uses the meaningless local names numPtr, ptrPointer2 and pointer2. Someone reading or reviewing the allocate-create-or-free blocks has to trace each pointer down to the field assignment to learn which cell it holds, and that makes slips easy when the code is touched. I want each local to be named for the object it holds, so the three blocks read plainly. Nothing about allocation, error handling or which fields get set should change.

The constructor repeats one pattern three times. It allocates 8 bytes with Module1.@new and casts the result to a native cell pointer. Inside a try, it checks for null, writes the handle from the matching LiNwc…Create call into the cell, sets flag to true and stores the pointer in m_material, m_adsk_material or m_prop_attribute. The finally frees the block with Module1.delete only when flag is still false, which covers the case where the create call throws. Only the names are the problem: numPtr, ptrPointer2 and pointer2 say nothing about their contents, and the "2" suffixes suggest a link between the variables that doesn't exist.

I'll rename them to material, adskMaterial and propAttribute, which match the cell types and the fields they fill. I'm keeping the scope of the change narrow on purpose. The code invites folding the three blocks into one generic helper, and the shared flag variable could also be split up. But either of those would change structure in unsafe code, where a mistake in the cleanup path is easy to miss. A rename leaves the control flow exactly as it is. The flag variable stays as it is and keeps being reset to false before the second and third blocks. The existing comments about the null branch and the "same pattern" still describe the code correctly.

Every use of each local sits inside its own block: the declaration, the null check, the handle write, the field assignment and the delete in the finally. All of them have to change together. None of the new names can clash with a field, because the fields carry the m_ prefix. Nothing outside this constructor refers to these locals, so no other code needs updating. The m_name assignment after the blocks is unaffected.

The behaviour is unchanged, so there is nothing new for a test to cover. An existing or simple test of construction should still show that all three fields are non-null after a normal construction and that m_name is empty. A review should confirm that every delete frees the same local that its own block allocated, which is the one place a careless rename could pair the wrong pointer.